The tag accessor methods on the portal class (Tag_GetToyClass, Tag_GetExperience, Tag_GetHat, IsLightCore, GetYearItemCode, Tag_SetExperience and the other simple getters) are hard to read. Each one routes a single read through throwaway locals with unclear names like v2, v9, v14 and ret, so it is hard to see which offset and width is read or how a value is split. I want these methods rewritten so each clearly states what it reads or writes, with meaningful names where a local is needed. Behaviour must not change: same offsets, widths, masks, thresholds and return values.

Right now almost every tag accessor follows the same pattern: read a field through Module1 into a local with an unclear name, copy it into a second local called ret, and return that. Tag_GetSubType, Tag_GetMoney, Tag_GetPlatform, Tag_GetHeroPoints, Tag_GetChallengeLevel, Tag_GetSerial and Tag_GetName do nothing beyond one read at a fixed offset from mSpyroData, mSpyroMagicMomentAll or mSpyroRemainingDataAll. The extra locals add no meaning and hide the one fact that matters, which is the offset and read width.

The plan is to make each getter a single return of the read expression. Where there is a bit of logic, I keep it inline but visible: IsLightCore becomes a direct test of the 16-bit word at offset 28 masked with 512 against zero, and GetYearItemCode becomes that same word masked with 61440 and divided by 4096. The old IsLightCore went through a UInt16 of 0 or 1 and then compared it to zero; that gives the same boolean as comparing the masked value directly, so dropping the middle step is fine. Tag_GetExperience becomes the sum of the 24-bit value at the start of mSpyroMagicMomentAll and the 16-bit value at offset 67, still as unsigned addition. Tag_GetHat keeps its branch on the byte at offset 69, but each branch returns directly instead of assigning a shared v14. It still reads that byte twice, as it does today; I am not changing that here.

Tag_SetExperience is the one method where locals are worth keeping, because the split is the point. I rename them to experience and excess and inline the 33000 threshold. The condition stays (Int32)aExperience - 33000 > 0, so the signed cast and the threshold keep their exact behaviour. In that branch, excess is aExperience minus 33000 and experience is aExperience minus excess, written to the 24-bit slot and the 16-bit slot at offset 67 as before. I could simplify experience to the constant, but keeping the subtraction makes the new code match the old arithmetic exactly, which is the safer choice for a pure cleanup.

I need to check the type details so nothing moves. The old code subtracted (UInt32)v3, where v3 was an int; the new code subtracts the literal 33000 from a UInt32, and since the constant is non-negative it converts to uint, so the arithmetic stays unsigned. In GetYearItemCode the division was uint by uint and still is. The Tag_GetToyClass cast chain, ReadUInt16 to int to ClassifyToyType to SpyroToyType, is kept, just written as one expression.

Nothing outside these methods needs to change. Public signatures and return types stay the same, so callers are not affected, and the doc comments that describe offsets and masks still match the code.

A test should lock down the current behaviour before and after. Fill the three backing buffers with known bytes and check each getter's result, including both branches of Tag_GetHat (byte at 69 zero and non-zero) and IsLightCore with bit 9 set and clear. For Tag_SetExperience, check values below, equal to and just above 33000, and confirm the round trip through Tag_GetExperience gives back the input. Also include a value large enough that the Int32 cast goes negative, so the test records that this case behaves the same before and after rather than changing quietly.